The spin-wheel timer code turns the current time into milliseconds by dividing DateTime ticks by a bare 10000. The same literal shows up in three places in TimeHandler and again in MySpinWheel's SpinTimer. A reader has to trust a comment or remember the tick length to know the number is correct. The conversion should state plainly that it is ticks to milliseconds. The stored and compared values should not change, so saved timers keep working.

Right now, whenever currentMiliSeconds is set from System.DateTime.Now.Ticks, the code divides by the literal 10000. That happens in the stored-timer check near the top of TimeHandler, in the branch that saves the time while isTimerRunningForSpinWheel is 1, and where a countdown starts after setting that flag. MySpinWheel's SpinTimer does the same. The value is correct, but only one comment explains it, and the "/10000" versus "/ 10000" spacing drifts between sites. I will use System.TimeSpan.TicksPerMillisecond, which is 10000 and says what it means. I considered a private constant in each class, but the framework already provides exactly this one, and a private constant would just be another magic number with a name on it.

Since TicksPerMillisecond is a long equal to 10000, the integer division gives identical results. Values already saved as strings under SpinWheelTimeInMiliSecondsToStore and storeTimeSeconds stay compatible with the new computation, so existing timers neither reset nor jump. I'm leaving the existing comment about 100 ns ticks in place, because it still holds. Any other tick conversion in the project should probably get the same treatment, so that still needs a search. There is no behaviour to test beyond a check that the new expression returns the same number as the old literal division for some fixed tick value, plus a quick manual check that a running spin-wheel timer still resumes correctly.